The scroll-out trigger at the camera's left edge is meant for the players, but platforms, items, enemies and ghost bots also collide with it and get caught there. Those objects should pass the scroll-out line untouched, so only a player scrolled off screen loses a life or ends the game.

Inside Boundary, the ScrollOut box is built exactly like the Left box: a thin trigger carrying BoundaryLeft, on the boundary's default layer. So anything drifting left, whether platforms, coins, eagles or AutoBots, can hit it and be handled as if scrolled out. Nothing in the scene setup separates it from the other boundaries. Filtering inside BoundaryLeft's handler by tag would work, but it spreads the rule around and still pays for the contacts. Putting ScrollOut on its own layer and letting physics ignore it is cleaner and matches how the scene already pairs player and AutoBot layers with IgnoreLayerCollision.

I give the ScrollOut object Layer("ScrollOut"), and the scene setup ignores collisions between that layer and Platform, Item, Enemy and AutoBot. Those objects then keep going until the Left box takes them back. The ScrollOut layer probably has to exist in the project's layer settings. A test should pin down that a scrolled-out player still ends the game with the records saved, and that a ghost can travel on without being caught at the edge.